Code that formats a load train's values needs to know which unit category each value belongs to: length, concentrated load or moment. Today there is no shared name for these categories. Callers want one, tied to the unit categories TBasicUnits uses, so that displayed values are converted with the right units.

In the Diamonds namespace, the load-train code keeps eight numeric values per load, and HasLoad checks indices 2 to 7. Nothing there says which TBasicUnits category a length, a force or a moment belongs to. Callers probably expect a displType holder with dLength, dLoad and dMoment. I add a small static class that holds these as int constants. Each constant is cast from Galretia.EUnitType: uDimension, uConcentredLoad and uMoment. Because they come from the enum rather than being typed in as literals, they follow whatever numbering the enum has.

Elsewhere the stress calls now use EUnitType.uStress instead of utStress. That suggests the enum's members use the u prefix, but I still need to check that uDimension, uConcentredLoad and uMoment exist under exactly those spellings. The fields are ints because GetUserUnit and GetUnits take Int32. A test should check that each constant equals its enum member cast to int.